In the Gantt resource list, a click on a row always reports column 0, even when the user hits the quick-bar image in front of the row text. Callers need to tell an image click from a text click. A click on the image should report column 1.

Today the list's mouse-down handler raises RessourceItemClicked with a hard-coded column of 0 after it handles expand/collapse. The handler does not know where the quick-bar image sits, so a click on the image and a click on the text look the same to listeners. I plan to work out the image's horizontal band from the row depth: it starts at (Tiefe + 1) * Einzug and is 18 pixels wide. Only a click inside that band gives column 1, and only when the row actually has an image. A helper takes the Cargo-keyed image from ImageListe, falls back to the first image, and returns null when the list is missing or empty. The drawing code probably needs the same helper so the drawn image and the hit band line up.

The test builds a GanttControl with a one-image ImageList and a single row. It finds the private _liste by reflection and sends mouse-downs at x 20 and x 60 below the 40-pixel header. It should assert that the event reports 1 and then 0 in that order.